In `UpdateSettingsWidget`, the widget manager sits in a local variable named `m`. That one-letter name makes the method harder to read and does not match the descriptive naming used elsewhere. I want the variable given a clear, descriptive name. The method must keep behaving exactly as it does today.

Right now `UpdateSettingsWidget` gets the `AppWidgetManager` from the context and keeps it in `m`. It then fetches the widget ids for the `BatteryStatusWidgetShortcuts` component name string. Last, it calls `NotifyAppWidgetViewDataChanged` twice, once for `widgetshortcuts_gridView_one_column` and once for `widgetshortcuts_gridView`. The name `m` says nothing about what it holds, so a reader has to look back up to the declaration to know what the three calls act on.

I'll rename it to `appWidgetManager`, after its type, and update all three uses inside the method. It is a local variable, so nothing outside the method depends on the name. No callers or other files need to change. I'll leave everything else alone: the class-name string passed to `ComponentName`, the resource ids, the order of the two notify calls and the explanatory comments. Because behaviour doesn't change, no new test is needed. Any test that exists should still see both collection views notified for the same widget ids.